The input-validation branches across the CAD entity commands each declare a one-off local string, variously named errType, tType, tmp, type, check, fmt and so on, only to pass it straight to CheckRegEx. The noise and inconsistent naming make these validators harder to read and compare. They should read uniformly, with no change in behaviour.

In this mline entity's validator, the branches for askLevel 2 through 5 each fall into an else that assigns "Position" or "Double" to a local errType and immediately returns CADCommand.CheckRegEx(cadCmd, errType). The variable is never reused, and its name suggests an error type when it is really the pattern kind. Sibling entities repeat the same pattern under other throwaway names. I'll pass the literal directly, which keeps the exact same argument and return value. I considered shared constants for "Position" and "Double", but that would add a new surface across many files for little gain. Inlining is the smallest uniform cleanup.

The early "OK" returns and the final else stay untouched, so acceptance of special commands is unchanged. I'll apply the same edit in the other entity files, including those that call CheckRegEx unqualified. A test should confirm that each askLevel still accepts and rejects the same inputs as before. For example, a valid coordinate should pass at the "Position" levels, and non-numeric text should be rejected where "Double" is checked.